When acquisition samples are converted to the data contract, empty user texts are dropped. As a result, later texts move down into earlier slots: ["a", "", "c"] comes back with "c" in slot 1 instead of slot 2. Every user text should keep its original position.

The loop that copies acquisitionSample.UserText into dataContractAcquisitionSample.UserText skips any entry for which string.IsNullOrEmpty is true. The existing comment already calls this out: positions are not kept, and on the receiving end Create puts each text back by its index. So every non-empty text that follows a blank one is shifted. The fix is to stop filtering. I will keep one entry per source text and write string.Empty wherever the text is null or empty, so the count and the order match the source.

I am mapping null to string.Empty rather than passing null through because the receiving side probably handles an empty string more reliably than a null. That is worth confirming, though. I will also rewrite the comment so it describes the new behavior. A test should send ["a", "", "c"] and a list that contains a null, then check that the result has three entries and that "c" is still at index 2.